The boss fight tests carry job codes in their names. Each method starts with a prefix such as B1_ through B6_, and the class summary says "(jobs B1-B6)". The dungeon tests do the same with E-codes. Those codes point to a job list that readers of the tests do not need and that can drift out of step with it. The summary even says "five boss fights" while listing six jobs. The test names should stand on their own as plain descriptions of the behaviour they check, with no planning labels in names or summaries.

Each fact in the boss test class is named with a job code followed by a long behaviour sentence, for example B1_TheSpinnerSpinsAndWhirlsStaggersAndItsDefeatOpensTheWayOut. The class doc comment also says "(jobs B1-B6)". The sentence part already says everything a reader or a test runner needs. The prefix only ties the test to an outside list of jobs. It also reads oddly: the summary counts five boss fights, yet the codes run to B6, because B6 is the cross-level check that each level spawns its boss and that the lock trigger works. The dungeon test class has the same pattern with E1 onward, so this is a cleanup across the test suite, not a fix for one file.

I plan to drop the prefix and keep the descriptive sentence exactly as it is. I could renumber the tests or move the codes into xUnit traits, but that keeps the planning vocabulary alive in a different form. Plain names are simpler, and the test runner already groups tests by class. The doc comment keeps its useful content, the seed-3 layout facts: the boss room at (40,40), the boss at (41,40), the way in at x 35.5, the lock trigger at x 37.5 and the stairs at (44,43.5). I only take out the parenthetical. The summary's "five boss fights" then stands without a conflicting code range. It still describes the five bosses, and EachLevelSpawnsItsBoss... covers all five of them.

Renaming has a few edge cases. The new names must stay unique within the class, and they are, because the sentences already differ. Anything that filters tests by fully qualified name will stop matching, such as CI scripts, run configurations or docs that mention "B3_". That needs a search across the project. The same applies to the E-named dungeon tests and any other classes that use codes. Theory methods like the area-attack test keep their InlineData attributes and parameters unchanged. The method bodies do not change at all.

No new test is needed, because this is a rename with no change in behaviour. What I need to confirm is that the suite still finds and runs the same number of facts and theories in BossTests and DungeonTests, and that each renamed test passes as it did before. That shows nothing was lost or accidentally turned into a non-test method during the edit.